When the camera angle toggle is switched off during a game, the camera should turn back to face forward while keeping its pitch and roll. Today it also loses its downward tilt and ends up with the wrong angle. Only the sideways turn should be reset.

When `mainCamera.moveRotate` is false, the code resets the camera to face front. It does this by building `Quaternion.Euler(localRotation.x, 0, localRotation.z)`. But `localRotation.x` and `.z` are quaternion components, normalized values between -1 and 1. They are not degrees, and the existing comment even says so. `Quaternion.Euler` reads them as degrees, so a pitch of around 10° turns into a tiny fraction of a degree. In effect the pitch is wiped out rather than kept. The fix is to read `localEulerAngles.x` and `.z` instead, keep them, and set only Y to zero.

One edge case: `localEulerAngles` returns angles in the range 0–360. A small negative pitch comes back near 360, which `Euler` handles the same way. A test should set the camera to something like Euler(10, 5, 0) and call `CameraAngleMove`. It should then check that x is still about 10 and y is about 0. That call should come before the later batch, and that batch should not toggle it again.